The startup code in the server's entry point is hard to read. Every reference to our own settings models, hosted services and logging formatter goes through namespace aliases (Models., Services., Logging.), and the Win32 console imports plus the console formatter options type are written with fully qualified framework names. Nothing is broken, but the noise hides what is being registered and configured, and it is unlike the rest of the codebase. I want this file to read cleanly with ordinary using directives and short type names, while keeping startup behaviour identical.

Right now Program declares three aliases, Models, Services and Logging, each pointing at a WPXEServer sub-namespace. It also writes global::System.Runtime.InteropServices.DllImport on each of the three kernel32 externs and spells out Microsoft.Extensions.Logging.Console.ConsoleFormatterOptions in the AddConsoleFormatter call. As a result every Configure<>, AddHostedService<> and Get<> call carries a prefix, and so do the version banner and the path-override lookup. The code is correct. It just reads poorly.

The fix is purely syntactic. I'll replace the three aliases with plain using directives for WPXEServer.Logging, WPXEServer.Models and WPXEServer.Services, and add using System.Runtime.InteropServices and using Microsoft.Extensions.Logging.Console at the top. Then every qualified reference can drop its prefix: ServerSettings, BootSettings, PathOverrides, CheckUpdateService, AutoIpxeConfigService, TftpServerService, ProxyDhcpServerService, NoEventIdConsoleFormatter, ConsoleFormatterOptions and DllImport. The existing using WPXEServer stays, since TftpServer and ProxyDhcpServer are already referenced unqualified and probably live there.

I could keep the aliases and only shorten the framework names, but the aliases were probably there to avoid ambiguity, so the real risk is name collisions once the namespaces are opened. Logging is the obvious worry. Microsoft.Extensions.Logging is probably in scope through implicit usings, and the ASP.NET host's builder.Logging property has the same name. Once I drop the Logging alias, nothing in this file refers to a bare "Logging" identifier anymore. builder.Logging is member access, so it isn't affected. I also need to check that none of the type names I'm shortening clash with framework types brought in by implicit usings or by the new Console-logging namespace. PathOverrides, ServerSettings, BootSettings and the service names look project-specific. ConsoleFormatterOptions is the framework type itself. The compiler will flag any ambiguity, so a clean build is the real check.

Another subtle point is the Services alias versus builder.Services. With the alias gone, Services. only ever appears as member access on builder, so that stays unambiguous. The global:: prefix on DllImport was defensive against a local namespace named System shadowing the real one. If the project has nothing like that, which is likely, the plain using is fine. I'll confirm it compiles.

Behaviour has to stay exactly the same. The options sections are bound from the same configuration keys, the same hosted services are registered in the same order, the formatter is still named "noeventid", ServerSettings.Version still feeds the banner, and GetWebRootPath still reads PathOverrides.WebRootPath. Nothing outside this file should need to change, because I'm only shortening references, not renaming types or moving namespaces.

There isn't much behaviour to test. The build succeeding is the main check. After that, a quick startup smoke check should confirm the banner prints the version, the console output still uses the custom formatter without event ids, and the hosted services start. If there is an integration test that boots the host, it should pass unchanged.